Under Mono, reordering songs inside a playlist by dragging them with the mouse in the song grid does not work reliably. Mono's drag-and-drop can deliver the drop to the grid only after DoDragDrop has already returned. By then the grid no longer recognizes the drop as one of its own drags, so the reorder is ignored. Dropping a song above another row of the shown playlist should move it there, as it does on .NET. The existing test does not catch this, because it fakes the drag and never exercises the real sequence of events.

The grid decides whether a drop is a within-list reorder in IsAcceptedDragDropForPlaylistNumberChange, and it checks `_isDraggingFromThis`. That flag is set just before `DoDragDrop` and is presumably cleared once the call returns. Under Mono the drop can come after the return, so the flag is already false and the reorder is rejected. The fix in the grid is to remember the DataObject handed to `DoDragDrop` in a field and accept the drop only when `e.Data` is that same object. That check stays true after the call returns. A plain boolean kept alive longer would be the obvious alternative. Matching the data object is stricter, because a later drop from another source cannot pass for our own.

The current reorder test in this file hides the bug. It builds a DragEventArgs by hand and sets `_isDraggingFromThis` to true through reflection. Then it invokes OnDragEnter, OnDragOver and OnDragDrop with the flag forced on. That proves the grid can reorder, but only in a state that Mono does not produce. I want the test to drive a real drag from the mouse instead. It should press on the "Leaf" row, which is row 2, and move up far enough to start the drag. It should let the real DoDragDrop loop run over the first row, then end the drag and deliver the drop afterwards.

To keep the modal drag loop moving, I put the cursor over row 0 and start a WinForms Timer at 100 ms. On each tick it posts WM_MOUSEMOVE with the left button held down to the grid's handle. Once a DragOver event has been captured, or on the 50th tick, it posts WM_KEYDOWN Esc instead, so the loop cannot hang. I hook `grid.DragOver` to capture the event args. I call OnMouseDown and OnMouseMove by reflection with the `Call` helper, which blocks inside DoDragDrop until Esc arrives. After that I dispose the timer.

The test then asserts that DragOver actually fired. It invokes OnDragDrop with the captured `over.Data` and `AllowedEffect` at the same screen point. This is the late drop that Mono can send. The expected order is Leaf, Morning, Ocean, Evening. The reflection on `_isDraggingFromThis` goes away. If the timer runs out of ticks without any DragOver, the NotNull assertion fails clearly instead of the test stalling.